Once the last share offer or the last follow offer is claimed, it should disappear like the earlier ones. Today that last button is probably left showing after the reward, so a player could tap it again and collect the reward a second time. Every offer should hide its button once claimed, so each reward is paid exactly once, and reopening the offers must not bring the button back.

The existing share and follow tests already walk through the earlier offers. After the share flow the balance sits at koina + 150. The follow flow asserts that ponudaFollow2 is saved, that follow.sorter[1].dugmeHolder is inactive and that follow.sorter[2].dugmeHolder is still active. Nothing checks what happens after the final offer is claimed. The earlier buttons hide correctly, so the fault is probably in how the last index is handled. The hiding may only happen as part of moving on to the next offer, or a bound may stop one short. I still need to look at the offer code to confirm which. The fix should treat the last offer exactly like the others, not patch it in as a special case.

In each test I want to reopen the panel with UpaliSharePonude or UpaliFollowPonude first. That re-runs whatever decides which buttons are visible, and reopening must not re-enable a claimed offer. For share, the test taps share.sorter[1].dugmeHolder and pauses and resumes the app. It then asserts the coins reach koina + 200 and that the button is inactive. For follow, it taps sorter[2], resumes, waits Seconds(2.5f), expects dijamanata + 10 and the button hidden. The existing "no receiver" log check and NemaIzuzetaka still have to pass afterwards.